Images that come as a URI, such as an add-in's icon, can't go through the image manager's cache today. Only file paths can. Widgets showing these icons should get a shared, cached image for a URI, just as they do for a file path.

The manager already keeps a cachedImages dictionary keyed by name, and GetFullPathImage hands out one shared Image per path. Image has a constructor taking an Engine and a path string. It builds a BitmapImage from that string with UriKind.RelativeOrAbsolute, loads it fully on load and freezes it. So a URI's AbsoluteUri can feed the same constructor with no new loading code. What's missing is an entry point that takes a Uri and caches by it, so that repeated requests for the same add-in icon share one bitmap instead of each loading its own.

I'll add GetUriImage. It returns null for a null uri and uses AbsoluteUri as the cache key. On a miss it builds the Image, sets Key so later removal finds it, and adds it to cachedImages. I won't bump RefCount here. I still need to check how GetFullPathImage handles RefCount, and the callers may need to match it. A test should check that the same URI gives the same instance and that null gives null.